Clearing the import error list wipes out every user's data. Today the deletes of T070ImpListHeader and T070ImpListBody remove all rows for every processing number. So one user's import throws away the error lists that other users and PCs sharing the database have not yet looked at. The clear should only touch the rows that belong to the logged-in member, PC, group and user.

A second problem is in the duplicate check. It fails with an ArgumentException when a number or date value is empty. An empty value there should be treated as NULL.

Right now Del_T070ImpListHeader and Del_T070ImpListBody each run a bare DELETE FROM with no WHERE clause. Their comments say this outright: every processing number is removed. The header table already carries com_member_id, com_pc_id, login_group_id and login_user_id. That is the same key set COM_FILE_CONVERT uses when it looks up T070CliMst, so the header rows can be narrowed to the current login. The body table only has syori_no to tie it back to its header.

For that reason I filter the body delete with a subquery against the header, matching syori_no through the same user keys. This makes order matter. The body delete has to run before the header delete, or the subquery no longer finds the syori_no values it needs. I will write that into the header method's comment. I also need to check the callers to confirm they call Del_T070ImpListBody first, which is probably what they already do.

One option was to add the four key columns to the body table. I rejected it because it changes the schema and every insert into the body. Another option was to pass a syori_no into each method, but callers expect the clear to cover all of the user's prior runs, not just one.

I keep the WHERE fragment in a single constant and bind the four values in one helper using SystemContext. That way the header and the body filters cannot drift apart. The values are bound as parameters rather than concatenated into the SQL text.

One edge case needs a look. Other code stores login_group_id as " " when CommonCust or CommonPdt is 0. If the header rows are ever written that way, filtering on SystemContext.LoginGroupID would leave them behind. I need to check how the header insert fills that column.

In setQueryParameter, a DBNull or Nothing currently falls through to the ArgumentException. The duplicate check can legitimately pass an empty number or date. I add a null branch that binds through SetString with Nothing, placed ahead of the TypeOf checks. I am assuming the driver sends that as an untyped NULL that works for numeric and date columns as well. Short, Byte and Boolean still throw as before.

Tests should pin down four things. First, after the clear, header and body rows belonging to a different member, PC, group or user are still there. Second, the current user's header rows and their bodies are gone. Third, no orphan body rows remain. Fourth, an import whose duplicate check meets an empty numeric or date field completes instead of throwing. The import tests now call Context.Login in their constructor, so SystemContext will be populated when these run.